The DeckLink video detector polls cards on a timer, and a poll that takes longer than the interval, for example because a VideoDetected handler is slow, can run alongside the next one. Meanwhile other threads read the list of inputs that the polls are changing. This can lead to duplicate or out-of-order detected and lost events and to errors while the list is enumerated. Polls should run one at a time and in order, and DeviceHasVideo, GetFormat and any caller that reads Inputs should see a consistent list.

DetectTimer_Elapsed calls DetectVideo directly from the timer callback, which probably runs on a pool thread, so a second poll can start while the first is still inside a handler. Both polls then compare the cards against the same Inputs list and add or remove entries without any coordination. DeviceHasVideo and GetFormat use LINQ over that list from the callers' threads, so an Add or Remove during a read can break the enumeration. GetFormat is also a check followed by a separate First, and the entry can disappear between the two calls.

I'm putting a private detectLock around the whole poll in the Elapsed handler. A late poll then waits instead of running in parallel, and VideoLost cannot arrive before a slow VideoDetected handler has returned. Separately, I lock Inputs itself around each Add and Remove and around both readers. I lock the list object rather than swapping it for a concurrent collection because Inputs is public and typed as List. Callers can take the same lock, and I'll document that in its summary. The event invocations stay outside the Inputs lock, so a handler that runs for a long time does not block readers on other threads. Holding the whole check-then-First in GetFormat under one lock closes the gap, and because Monitor is re-entrant, the nested DeviceHasVideo call does not deadlock. Removal still happens before VideoLost fires, as the existing comment requires.

Relatedly, an unmapped display mode currently throws from the format lookup and aborts the poll for the cards after it. That lookup should return empty text instead. Tests should pin two cases. The first is a VideoDetected handler that drops the signal and sleeps past several intervals, where "lost" must come only after the handler finishes. The second is an unmapped card that is still listed and reports an empty format.